When changing the cover of a mailing item, the handler clears the zones-to-cover list and then immediately checks whether it is empty. So it always returns and nothing happens. The user should be shown the zone selection dialog for the item's mailing, with zones already covered elsewhere excluded, so the cover change can proceed.

Right now the method takes the selected item's zone string and quantity, splits the zones into z_list, and clears m_zones_cover_list. It then returns if that list has no entries. Nothing fills the list between the clear and the check, so the early return always fires and the rest of the flow is dead. What is missing is the step where the user picks zones. Controller.ShowZonesCoverDlg appears to be that step: it takes a mode, an exclusion string, the current list, a ref flag, the mailing list, an int and a ref pending flag.

I get the exception cover zones from SQLUtils.GetExceptionCoverZones, using the item's MailingID and CoverID. I quote each zone and join them with commas, probably because the dialog feeds this into a SQL IN clause. I filter cbMailings.ItemsSource down to the item's mailing so the dialog only offers that mailing's zones. I pass mode 2 and 1 as the other argument, and I still need to confirm those values against the dialog's other callers. flag and is_pending_flag are local placeholders for the ref outputs. If the user cancels, the dialog probably returns an empty list, and the existing early return handles that. If there are no exception zones the joined string is empty, and I need to check that the dialog accepts that. A test should confirm that choosing zones lets the method continue past the check.